In the shared content folder control, the local variables that hold the path pieces during mapping between the A360 mirror root and the display prefix are named tmp and tmp2. Those names say nothing about what the strings are, which makes the mapping logic hard to follow. Please give them descriptive names. Behaviour must stay exactly the same.

The code maps paths two ways. In one direction, when newContentPath sits under m_A360Path, it takes the part after the mirror root and puts m_A360Prefix in front of it for edSharedContentFolder. The folder-browser handler does the same thing with dlg.SelectedPath. In the other direction, it strips the prefix plus one separator character from the displayed text and joins the remainder to m_A360Path with Path.Combine. Every intermediate string is called tmp or tmp2, even though the comments already describe them precisely. That forces a reader to match each Substring call to its comment.

I'll rename them to match those comments. The leftover after the mirror root keeps its leading separator, so "tail" fits for the display direction and for the browser handler. The prefix-stripped string, which has no separator, is a relative "subPath" that goes into Path.Combine. This is a rename of locals only. The Substring offsets (m_A360Path.Length, and m_A360Prefix.Length + 1), the concatenations, and the Path.Combine call all stay as they are. No other file is affected. Any test that exists should still pass untouched. Something worth pinning down, if it isn't covered yet, is the round trip: a root "C:\M" with path "C:\M\Content" should display as prefix + "\Content" and map back to "C:\M\Content".